The comments in the emotion particle update loop misdescribe what happens when a particle crosses a keyframe boundary. They say the frame time stays counted and the revisit takes a zero-length step. Anyone reasoning about particle timing from them gets it wrong, so they should match the code.

In the loop over `layer.ParticlesCount`, `ProcessLifeTime` adds `timeInSeconds` before it returns. On false, the else branch either removes the particle or calls the next keyframe, then sets `i -= 1` to revisit the slot. The comments claim the time past the boundary stays counted and the revisit is a zero-length step. The update code in the related files does `ElapsedTime -= timeInSeconds` or `ElapsedTime -= deltaInSeconds` on keyframe advance. I expect the else branch here to do the same, but I still need to confirm it before rewording. If so, the revisit adds the frame time once more, and if `ProcessLifeTime` passes, `StepParticle` runs with the full `timeInSeconds`. Only the comments are wrong, so I correct them rather than touch behaviour.

The removal case keeps its existing explanation: the slot then holds the moved particle. The sibling update loops carry the same stale wording, so I reword them consistently. A test should pin that a particle crossing a boundary gains exactly one frame of `ElapsedTime` and is stepped by the full frame.